In the IdenElementViewModel constructor, the booleans that guard cleanup are named flag and flag2. A reader can't tell what each one tracks without tracing the try/catch/finally flow. I want names that say what they guard: whether the whole constructor finished and whether the native element was constructed. This makes the cleanup logic readable and safe to maintain. Behaviour must stay exactly the same.

The constructor has two nested guards. The outer boolean starts false and becomes true only as the last step of the try block. If it is still false, the finally block calls base.Dispose(true). The inner boolean covers the native CDefaultIdenElem allocated with Module1.@new(24U). It is set true on both branches once ConstructDefaultIdenElem returns or the pointer is null. If it is still false, the catch block hands the raw memory to ___CxxCallUnwindDelDtor with DestroyDefaultIdenElem. Because both are called flag-something, the two scopes are easy to mix up, which matters here since one guards managed base cleanup and the other guards native memory.

I'll rename them constructed and elementConstructed. Only the names change; every assignment, condition and branch stays where it is. The sibling view models use the same constructed-guard pattern and get the same rename, so the naming lines up across the project. The one exception is MACROKeysViewModel's parameterless constructor, where keepInstance is the honest name because its catch also sets the guard true. No test should change outcome. Existing construction and failure-path tests should still show the base disposed only on failure and the native element released only when construction throws.